The ad controller's banner and interstitial setup methods each copy their ad unit ID field into a throwaway local variable before using it. That adds noise without purpose. The setup code should read more directly, with no change in which IDs are used or how ads behave.

Right now RequestBanner declares a local adUnitId set from idBaner and passes it straight into the BannerView constructor. InitInterstitial does the same with idInterstitial before constructing the InterstitialAd. Neither local is used anywhere else, changed, or checked, so each is just an alias for the field. I'll pass idBaner and idInterstitial directly to the constructors. I'm keeping the fields themselves and not touching the surrounding logic: AdSize.SmartBanner, AdPosition.Bottom, the request builder, the AdLoaded handler wiring and the LoadInterstitial call all stay as they are.

Behaviour doesn't change. The value is read from the field at the same moment it was copied before, so an empty or unset ID reaches the SDK exactly as it did. Nothing else in the class needs updating. There isn't much to test beyond confirming that a banner and an interstitial still get created with the configured IDs.